The tab control file in the MonoWinTabControl namespace no longer compiles against the shared sub-object base. When it creates the active and client-area appearance holders, it hooks their SubObjectPropChanged event with a delegate type the event no longer accepts. Its references to IMonoTabItem are also probably ambiguous now. I want the file to build again, and I want appearance changes to keep reaching the tab control so tabs still repaint when an appearance is edited.

The shared sub-object base declares SubObjectPropChanged with SubObjectPropChangeEventHandler. The tab control, in three places where it lazily creates m_activeAppearanceHolder or m_clientAreaAppearanceHolder, still subscribes through new PropChangeHandler(this.SubObjectPropChangeHandler). That delegate type is not one of the names the project now aliases: the global usings cover only PropChangeEventHandler and MonoPropChangeEventHandler. I could add one more global alias for PropChangeHandler. I'd rather name the real delegate type, so the code matches how the event is declared and doesn't spread yet another alternate name. I keep the explicit new wrapper instead of switching to the bare handler form that Year uses, so these spots otherwise stay as they are. Any place that unhooks these holders should use a matching form. A wrapper around the same handler should compare equal, but I want to check the removal sites, likely on dispose or when an appearance is replaced, so they still detach.

The second problem is IMonoTabItem. The MonoWinTabs namespace defines the interface that ITabProvider.GetTabItemState takes, and I suspect another imported namespace exposes a type with the same name. A file-level alias pointing at Allabex.Core.MonoControls.MonoWinTabs.IMonoTabItem settles that without rewriting every use, and the dock file needs the same alias. A test should confirm two things: the project builds, and changing a property on the active or client-area appearance still raises the notification the tab control relies on to refresh.